Vector and Matrix each keep their own copy of the value data: the backing array, the Data attribute that turns null into an empty array, and the rule that leaves an empty Data out of the XML because XmlSerializer cannot read an empty list attribute back. A fix to one can miss the other. The data handling should live in one place. Serialized output must stay the same.

Vector and Matrix both hold a private _data array that starts empty and expose it as an XmlAttribute named Data. The setter swaps null for an empty array, and a ShouldSerializeData method returns Data.Length > 0, so an empty Data never gets written. From the code in context I can confirm this for Matrix, and Vector's data block has the same shape. The only real difference between the two is their dimension attributes: isRowVector and nElems for Vector, nRows and nCols for Matrix. I'll move _data, Data and ShouldSerializeData into an abstract base class, ArrayValue, and have both types derive from it, each keeping only its own dimension properties. The base is abstract because a bare list of values with no shape means nothing here.

XmlSerializer picks up public inherited properties and the ShouldSerialize convention, so the attribute names and the skip-when-empty behavior should stay as they are. Attribute order may now put Data before the dimensions, which shouldn't matter when reading back. The code that uses these types, probably in MacroValues, works through Data and the dimension properties, and those names stay the same. I still need to check that nothing serializes through an XmlSerializer built for the base type. A test should round-trip a Vector and a Matrix, both with values and with empty Data, and confirm that null becomes empty.